The address model and several sibling model classes do not build cleanly against the current kernel API, because some domain and property references no longer resolve. The optional country reference on addresses must keep working as a nullable Guid, so the model layer compiles again.

IdPaysProperty is built with Domain.Guid.NullableDomain, and that qualified path is probably what no longer resolves here. Inside a model class, Domain can bind to an inherited member rather than to a type, so the reference is fragile. The other model classes I am touching declare their Id properties through UbiGuid.DefaultDomain, so I will use UbiGuid.NullableDomain for IdPays. That matches the rest of the code and avoids an alias or an extra using whose only job is to make Domain.Guid resolve. The same ambiguity is why the MSA models should name UbiBaseObject.DefaultDomain explicitly.

The nullable form matters. IdPays is optional, and Pays is looked up from it through the IPays primary key index, so switching to the default, non-nullable domain would silently make the country mandatory. I still need to check that this file can see UbiGuid, since the sibling files need Valdera.Kernel.Core for it. A test should pin down that the model compiles, that IdPays still accepts null, and that the Pays lookup still resolves.